Printing or previewing the message from the message form produces no usable output, because the form has no page-printing routine. A message should print like the other program printouts: the title block at the top, as many message lines as fit on each page, and a footer with the page number. The footer should say more follows on every page except the last. Long messages must run onto extra pages, and a direct print must behave the same as a print preview. Users need to be able to get a paper copy of the message.

The form already keeps a print font, which pd_EndPrint releases. It also has state for a print run: a reader over the message text (streamToPrint), a page counter (i16PageBeingPrinted), title lines (strTitleLines) and a preview flag (mvarP_printPrevMode). Nothing handles PrintPage, though, so no page content is ever drawn. I'll add pd_PrintPage. It takes the line height from pd_printFont. Lines per page is the whole number of lines that fit in the margin height, minus the footer line count less one. The title goes through the shared printing-methods object (ohPrintingMethods, the renamed handle). Then I draw message lines with ReadLine until the page is full or the reader is empty.

In preview mode the BeginPrint path sets up the reader. A direct print has no such setup, so on page 1 outside preview mode I build a reader over txtMessage.Text. HasMorePages is whether the reader still has data. Before the footer I set the line count to lines-per-page, so the footer always lands in the same place even on a short last page. PrintPageFooter gets the page number and HasMorePages, which drives the "more ..." text. Reusing the shared title and footer routines keeps this printout consistent with the others instead of drawing headers by hand.

I still need to confirm that the handler is wired to the PrintDocument. I also need to confirm that i16PageBeingPrinted is reset to 1 before every run; if not, a second print would skip creating the reader. A test should check several cases. An empty message should print one page with title and footer and no further pages. A message exactly one page long should stop after that page. A longer message should print "more ..." on every page but the last, with rising page numbers. Preview and direct print should give the same pages.